Several WinTranslate tests each repeat the same two-step setup. They build a WinTranslate with the "Notice" form, a language letter and the shared App and Comp, then close its database connection at once. Without that close, the instance's own writes (grid captions, newly registered message codes) would wait on the lock of the transaction its constructor opened. Nothing in the test code explains why the close is needed, and any copy that leaves it out hangs. The tests should get such an instance in one step, with the reason written down once.

Today the grid translation test, the four-level XlateText/XlateWord test, the language C versus other test, both XlateMessage tests and the ShowMessage test all write the same pair of statements. Each does new WinTranslate(App, "Notice", lang, Comp) and then CloseDbConnect(). The only thing that changes between them is the language letter, "E" almost everywhere and "C" once for the Chinese reader. The language test does it twice, once per variable.

The close is there for a reason that lives only in the heads of whoever wrote the tests. The constructor leaves a transaction open, and writes such as registering an unknown message code (M404) or saving grid captions would block on that transaction's lock. One test shows this clearly: it checks for the Message row with a separate Scalar query, which would otherwise wait on that same lock. Because the reason is unwritten, a new test that forgets CloseDbConnect() is likely to hang rather than fail cleanly.

I'll add a small static helper to the test class that takes the language type, constructs the WinTranslate with the same App, "Notice" and Comp, calls CloseDbConnect(), and returns the instance. Its doc comment will state the lock reason. The helper takes only the language, not the form name or company, because every call site passes the same "Notice" and Comp. Widening the parameters now would only add noise. I'm deliberately not changing WinTranslate itself, for example to close the transaction in the constructor or to add an option. This is a tidy-up of the tests, and production callers may rely on the constructor's transaction staying open.

Behaviour has to stay identical. Each test still gets a fresh instance whose connection is closed before any translate call. The Chinese and "E" instances in the language test stay separate objects. The ShowMessage test still creates its instance before setting up the timer. Returning the instance after the close keeps the order the tests had when they wrote the two lines inline.

No new test is needed. The existing assertions already pin the behaviour: the grid captions, the first-of-four-levels texts, "C-Hello" versus "T-Hello", the parameters filled into "Saved 3 of 5", the M404 row count of 1, and the "T-Notice" caption with a No result. If the helper ever stopped closing the connection, the tests that write would stall on the lock instead of passing.